Historic data tables without a leading RefNo column are written without per-channel check codes. These tables use the standard layout of DateAndTime, dwNanoSec, then PID, Quality, MeasValue and Modified for each channel, with IntRef1 coming straight after Modified1. Today only the layout with an extra leading RefNo column is recognised as having check codes. For such a table, the IntRef columns should get a check code and writing should start at the first column. This matters because those tables otherwise keep empty or invalid integrity references.

Both write paths in this class, the one that loops over hisChannelArray and the single-channel one using hisChannel, decide whether to compute check codes the same way. They check whether the table has more than 7 columns and whether the name of column 7 contains "IntRef". If so, they set bCalc and start writing at index 1. Anything else falls into the plain path. The check code reads RefNo from the row being built through DBUTILS.GetDbValue(0, "RefNo", m_dr), so the code assumes the table has that extra leading column.

A table without RefNo but with IntRef columns puts IntRef1 at index 6, right after DateAndTime, dwNanoSec, PID1, Quality1, MeasValue1 and Modified1. The index-7 test never fires for that table, so no check codes get written. Loosening the test to "contains IntRef" is not enough. I also need the start offset n, and it follows directly from where IntRef1 sits. So I look up IntRef1 by exact name with Columns.IndexOf and accept only 6 or 7, then set n to that index minus 6. This gives 0 or 1. Using the exact name IntRef1 at fixed positions is stricter than the old substring match on column 7. A column named something like "IntRefX" at index 7 will no longer trigger the check-code layout. I think that is acceptable, but I will check which column names actually exist in the databases.

The second part is RefNo itself. With no RefNo column, the GetDbValue call on m_dr would probably throw or misbehave. So I check Columns.Contains("RefNo") first and use 0 when it is missing. The existing comment already notes that RefNo is read before the row is added, so the code uses whatever value it holds at that moment. I leave that behaviour alone. Whatever validates these codes elsewhere has to use the same 0 for tables without RefNo, and I need to look at the reader side to confirm this.

The same edit has to go into both methods so they stay consistent. Tests should cover four cases: a table with IntRef1 at index 6 (codes computed, writing from column 0, RefNo treated as 0), the existing layout with IntRef1 at index 7 (unchanged: n equals 1 and RefNo is read), a table without IntRef1 (no codes), and one where IntRef1 sits at some other index (no codes).